The Stages 5–8 tests keep their own copy of how the close-up close button behaves: a local helper that presses UpCloseBtn and repeats the UI's name-delete and undisplay calls. That copy can drift from the shared test kit, and other stage tests probably already close views through the kit. The diary setup also does not match the real scene, where the first page sits hidden under the cover until the player turns to it. The tests should close close-ups the same way the rest of the suite does, and should start the diary with its first page hidden.

Today `Stages5to8Tests.Load` adds `item_diary_s: Diary0 Diary1` to the items and then calls `Under(Kit.View("item_diary_s"), "Diary0", "Diary1")`, which by its name puts both objects under the diary view. Its summary calls them "not the kit's diary pages so named". Whatever `Under` does, nothing hides `Diary1` before the player opens the diary. The file also has a private `Close()` that presses `UpCloseBtn` and, inside the press, calls `Kit.UI.GimmicUnDispNameDelete()` and then `Kit.UI.GimmicUnDisp()`. Every stage that opens a shelf, cabinet, toolbox or wood box close-up calls it to back out.

The first problem is that the diary's start state is wrong. In the game the first page lies under the cover, inactive, until the page is turned. If the test leaves `Diary1` active from the start, `ReadDiary` and anything that checks the page's visibility run against a scene the player never sees. The second problem is the close helper. It restates by hand what the close button's handler does. If the kit's own close changes, this copy goes stale without anyone noticing. The kit already offers `Kit.CloseView()`, so keeping a private version here only adds another path to keep in sync.

So I'll make the build step deactivate `Diary1` with `Kit.Obj("Diary1").SetActive(false)`, and reword the summary to say the first page is hidden under the cover. I'll also delete the local `Close()` and call `Kit.CloseView()` at each place it was used. I could fix `Close()` in place instead, but it would still be a one-file duplicate. Routing everything through the kit means a change in how close-ups close only has to be made once. Before I rely on it, I need to confirm that `Kit.CloseView()` also notes the parent view to return to. The removed helper did that with the name-delete call before undisplaying.

The nested case needs care. After the wood box tenkey clears, the test asserts `WoodBoxUp` is active and then closes twice: once out of the inner close-up and once out of the box. `Kit.CloseView()` has to step back one level per call, just as the old pair of presses did. Otherwise the later `Bond0`/`Bond1` taps run in the wrong view. Once `Load` no longer calls `Under`, I should check whether it is still used anywhere in the file, and remove it if not.

The tests themselves should still fail if the diary page starts visible or if a close leaves the wrong view open. The existing `Lines` checks and later taps after each close already catch a wrong view, because the next tap would miss its target. The `WoodBoxUp` assertion pins down the nested close. For the diary, `ReadDiary` turning the page should be the point where `Diary1` first becomes active, and the test should cover that.